The student data boundary startup gate still sorts migration results using the old vocabulary: PreviouslyCompleted, RequiresAttention, Stalled, CorruptState and MissingDatabaseWithPartialState. The migration states have been renamed and regrouped, so the gate has to use the current names. A migration that does not need to run should leave the profile available. Results blocked by the vault or by a conflict should ask the user for attention. Anything else should still count as a failed migration.

Today the gate calls `migration.RecoverPending` and maps the returned `StudentDataBoundaryMigrationState` onto `DataProfileAvailabilityState`. Completed and PreviouslyCompleted become Available. A fixed set of partial or stalled states becomes MigrationAttentionRequired, and every other value becomes MigrationFailed. The state enum now uses different names, and the startup model types around it have moved as well. So the old members probably no longer exist, and this mapping has to follow the new vocabulary rather than the old one.

I am keeping the same three-way ternary and the catch-all failure branch. The only change is which members go in each group. NotRequired takes the place of PreviouslyCompleted beside Completed. The attention group becomes the four vault-blocked states (BlockedByVault, BlockedByMissingVault, BlockedByCorruptVault, BlockedByVaultKeyUnavailable) plus MigrationConflict. Because of the catch-all, any state I do not list falls through to MigrationFailed. That means a missed member shows up as a failure, which is a visible result, not a profile silently marked Available. I will reword the comment to match. I still need to check whether `DataProfileAvailabilityState` in Models.Startup keeps both MigrationAttentionRequired and MigrationFailed. A test should assert the profile state for each group: Completed and NotRequired give Available, every blocked state and MigrationConflict give attention, and some other state gives failed.